When the game design form is closed and then opened again with New game, it should start fresh: Next must be disabled before anything is typed or picked. Nothing checks this today, so state left over from the last design could enable Next early unnoticed.

The form-check test fills in the design form, closes it, and presses New game again. It then types the name, picks a genre and a topic, but skips the sub-genre, and asserts that Next stays disabled. That only proves that a missing sub-genre blocks Next. It says nothing about the moment the form reopens. If the panel's reset left Next interactable from the earlier, complete form, the test would not notice, because the later check runs after new input. This belongs with the other reset work for issue 21.7 and the related issues, where the panel's reset and the end of development probably clear values such as the second platform and the hype.

I will read Next/Button.interactable right after press New game and assert False. The later read that checks the skipped sub-genre must still be False. Only the first is a new show, coming after the first two reads, so the regex match list grows by one, and I will assert both indices and update the comment. Adding the read does not change the flow, so the "no button of the scene" check still holds.